The next GENJUR journal number for the department and group is wrong. The lookup of the highest existing NOINDEX comes back empty, so numbering seems to restart at zero. That risks duplicate journal ids. The lookup should find the real maximum so the next number follows it.

The code asks FirebirdAccess.GetFieldResult for "select max(noindex) from GENJUR ..." and reads the column "noindex". An aggregate with no alias is not named noindex in the result set, so Firebird probably returns it as MAX. GetFieldResult then fails to find the column. Judging from the tests for a missing column, it gives back an empty string. The code treats an empty sDept as "no rows" and sets nRandom to 0. So it probably hands out numbers that already exist whenever that department and group have journals.

The smallest fix is to alias the aggregate as noindex so it matches the field name already passed in. Changing the field argument to whatever name the driver picks would be more fragile. A test should seed GENJUR with something like "3-0000041" for the default department and a kelompok. It should then check that the next number becomes 42. With no matching rows, the fallback should still give 0. Other max() lookups in the project may have the same problem and still need a look.